In the path-resolution code, the variable that holds the position of the last backslash in the active workbook path is called `lastIndexUnix`. Backslash is the Windows separator, so the name is misleading. Rename it so the code reads correctly and is easier to maintain, with no change in behaviour.

The method already has a pair of index variables, `indexWin` and `indexUnix`, plus `lastIndex`. Inside the branch that removes three characters at `indexWin` from `filePath`, `lastIndex` takes the last position of "/" in `activeWorkbookPath`, and `lastIndexUnix` takes the last position of "\\". If a backslash is found, `lastIndex` becomes the larger of the two, or the backslash position when there is no forward slash. That logic is right. Only the name is wrong: it says Unix while holding the Windows separator, which invites someone to "fix" the comparison the wrong way.

I'll rename it to `lastIndexWin` to match `indexWin`. I'm not restructuring the max logic, for example with `LastIndexOfAny`. That would be cleaner, but it would widen a pure rename into a behaviour-sensitive edit. I'll replace every use within the method. Nothing outside it should refer to this local, but a project-wide search is cheap. A test only needs to confirm that relative paths built from mixed-separator workbook paths still resolve as before.